Orders with more than one coupon fail to import: each coupon after the first causes an error. When the customer's marketplace attribute is checked, the order can pick up and change another customer's attribute. Coupon lines are also always netted at 19 % instead of the order's actual tax rate. Multi-coupon orders should import cleanly, and other customers' data must stay untouched.

When the marketplace attribute is checked, the code queries TKundenAttribut by name only (MarktplatzAttribut) and takes the first match. Any customer's row can come back. The later "correct the value" step then probably acts on the wrong customer, and this customer may never get its own attribute. The fix is to also filter on tKunde.Id. In the coupon loop, rollupDic.Add("TBestellposCoupon", …) throws on the second coupon because the key already exists, so that coupon's booking errors out. Writing through the indexer avoids the throw but keeps only the last coupon's id. I still need to check whether the rollup only needs one id or must undo every coupon line.

VKNetto is computed with a fixed 19. There is already a tax object, fuerDenKram, whose meaning is unclear from the name. It carries Satz, so I use its rate when it is present and fall back to 19 when it is null. The test should place an unrelated customer's Marktplatz attribute, import an order with two coupons, and then check four things: no errors, two type-4 positions at -1 and -2, the foreign attribute still reads "Ebay", and the new customer has its own Marktplatz attribute.